The mobile view's map handling is unreliable. The map bitmap built from the stored image bytes can fail or misbehave once the stream is closed, and Dispose throws when one of the API services was never created. It also disposes two of them twice. Teardown should always succeed, and the map image should stay usable after loading.

Right now the loader builds `_mapImage` straight from the MemoryStream holding `foundMap.image`, builds `dummyImage` from the same stream, and then closes the stream. GDI+ bitmaps created from a stream expect that stream to stay open for the bitmap's lifetime, so `_mapImage` is probably left pointing at a closed stream. Reading the same stream twice is also suspect. I will keep the single stream-backed `dummyImage` and make `_mapImage` a copy built from that bitmap with the Bitmap(Image) constructor. The copy owns its own pixel data and does not depend on the stream. `dummyImage` itself is still stream-backed, and I should check how it is used afterwards.

Dispose calls Dispose on all seven services with no null check, so a partly built object throws a NullReferenceException. It also disposes `_areaApiService` and `_eventApiService` a second time at the end. I will guard each call with a null check and drop the two repeat calls, so teardown finishes even when construction did not. A test should dispose an instance whose services were never created and expect no exception. It should also load a map, then read `_mapImage` pixels after the stream closes.